The protocol message classes wrap every property setter's value in a cast to the type it already has. For example, TradePwd is a StringField and its setter passes (StringField)value. These casts do nothing, clutter hundreds of near-identical lines, and get flagged as redundant by the IDE and analyzers. That noise buries real warnings. We want the field setters in this message and the related messages and group items to pass the value straight through, with identical runtime and serialization behaviour.

In this message, the setters for InternalAcctId, TradePwd, CurrencyID and ThirdSystemId each call SetStaticFieldValue with the slot number and the value cast to the property's own type: Int64Field or StringField. Inside a setter, value already has that static type, so the cast is an identity conversion. It does not change which SetStaticFieldValue overload is chosen, and a null value stays null either way. Dropping it changes nothing the compiler emits in a way that matters. The getters are different: they read StaticFields[n], which probably holds a less specific type, so their casts are needed and stay.

I could suppress the analyzer warning instead, but that hides the problem. The casts then stay in every new field written in the same style. Removing them is simpler. The DataMember attributes, Order values and slot indices stay exactly as they are, because the comments elsewhere say the slot number, the Order and the tag position in the static constructor must stay aligned.

The same pattern runs through the neighbouring messages and their group item classes, whose fields include CharField, Int32Field and DoubleField. Those need the same edit so the style stays uniform. The group-valued properties that store the object directly without SetStaticFieldValue are not touched here. Checks: everything still compiles, and setting each field, including to null, then reading it back gives the same object. Serializing and deserializing one of these messages should still give the same field order and output as before.